In the player model outfit script, the loops that destroy per-renderer material instances and set the "_Dist" value copy each materials array into a second local named `array` before iterating it. The alias adds nothing and makes these loops harder to read. The wanted outcome is cleaner loops that behave exactly as they do today.

Right now, in three places, the script reads a renderer's `.materials` into a local `materials` and then assigns that same reference to a second local, `array`. The loop runs over `array`. Two loops call `SetFloat("_Dist", ...)` on each material, with `distance` or `0f`, and one calls `Object.Destroy` on each element. The alias is the same array reference, not a copy. So iterating `materials` directly is equivalent. It does not touch `.materials` again, which would allocate fresh instances each time. I keep the single `.materials` read per renderer on purpose, because the comments rely on it: per-renderer instances are destroyed so they do not outlive the model, and the value changes only this model.

I could rewrite these as foreach loops. I'll keep the indexed `for` loops and the existing index names `m` and `k` so the change stays minimal and easy to check. The same readability cleanup is going into other scripts alongside this one, renaming unclear locals. A test, or a quick play-mode check, should confirm that every material on each renderer still gets "_Dist" set and is still destroyed on teardown. It should also confirm that the shared material assets are left unchanged.